The project has two separate `Menu` component definitions that disagree. Because of the clash the game does not build, and it is unclear which pause, scene-loading, game-over and quit behaviour the scenes get. I want a single `Menu` component with one agreed behaviour. Exiting the game should also end play outside the editor, not only stop editor play mode.

Right now two files each declare a full `Menu` class, and the compiler rejects the duplicate type. They overlap on `Resume`, `Pause`, `LoadScene`, `Quit`, `ExitGame`, `Restart` and `GameOver`, and they differ on several of them. This file reloads by scene name in `Restart`, and in `GameOver` only a win freezes time. On a loss it turns the camera listener on before the lose sound plays. `Quit` goes to "MAIN MENU" by name. The other file ignores index 0 and negative indexes in `LoadScene`, but unlike this file it does not reset `Time.timeScale`. Its `ExitGame` calls `Application.Quit`, while this one only clears `EditorApplication.isPlaying`.

Rather than delete one file, I make both `partial` and give each method one home. Fields, `Restart`, `GameOver` and `Quit` stay here. `Resume`, `Pause` and `LoadScene` live in the other file. There `LoadScene` keeps the index > 0 guard and also sets time scale back to 1 after loading, because the load finishes on the next frame. `ExitGame` here gains `Application.Quit()` so it ends play in a built game too. Tests should pin down these points: `LoadScene(0)` does nothing; `LoadScene(1)` after `Pause` runs the new scene at time scale 1; `Resume` and `Pause` toggle the menu and button; `ExitGame` ends play.